The helper that adds parameters to database commands is a class with the same name as the namespace it sits in. Every caller in the process classes therefore has to import the namespace and still write DatabaseCommandCreator.DatabaseCommandCreator.addCommandParameter. This is noisy, easy to get wrong, and inconsistent with how other shared helpers are used. Callers such as the agency, agent and address-validation processes should be able to reach it as DatabaseCommandCreator.addCommandParameter, with no extra using directive. Every command should keep the same parameter names and values it gets today.

Right now this file imports the DatabaseCommandCreator namespace and then qualifies every call twice. Agency search adds @agencyname, @town and @postcode through ReplaceWildcards plus a trailing "%", @agencytype, and then @agencyIDS from the batched XML. The agency save adds @agency_xml. The double qualification is there because the namespace and the class share a name. Inside SYMETRO.Processes, the simple name DatabaseCommandCreator probably resolves to the top-level namespace before the imported type is considered, so the using directive does not remove the need for the full path.

I want the class reachable by its own name from the process code. That means it has to live somewhere these files already see, rather than in its own wrapper namespace. That move happens outside this file, and I still need to confirm where the class ends up and that no second type called DatabaseCommandCreator becomes visible and makes the name ambiguous. A using alias for the nested name would shorten the calls, but it leaves the awkward namespace in place and repeats the alias in every file, so I'd rather fix the cause. Once the namespace no longer exists, any leftover using DatabaseCommandCreator fails to compile. So I remove it here and in the agent, BAV-batch and address-validation processes and shorten all their calls the same way. New code, such as the student save parameters, can use the short form from the start. In the address-validation process I'm also dropping the using for SYMETRO.Entities.Updating, which appears to be unused there; I should confirm that the build agrees.

Behaviour must not move. The parameter names, the wildcard handling with its "%%" ending, the XML ID batches and the calls to RetrieveDataTable all stay exactly as they are. A compile of the whole solution is the main check that no double-qualified call is left. Beyond that, a test should pin down that the agency search and save commands still carry the same parameter names and values as before.